The enemy scripts (Granny and the zombie behaviours) store their home position in a field called lastPos. The name suggests a position that keeps updating, yet it is set once at startup and used as the point idle warps back to. The soda icon's cached start coordinates are similarly misnamed MyHand*, and Granny spells her distance variable "lenght". Please rename these so they say what they hold, with no change in behaviour.

In Granny, lastPos is assigned only in the startup block, from gameObject.transform.position, and the existing comment already calls it the home spot. State_0 compares the current position against it and calls TeleporteT when the object sits 3 or more units away. Nothing else writes to the field, so "last" misleads anyone reading the code: it looks like a per-frame previous position. I'm renaming it to spawnPos. In State_1 the local "lenght" holds the distance to the player and drives the 14-unit chase check and the 10-unit hint-text check, so distance is the plain name for it. The thresholds and comparisons stay exactly as they are.

The same lastPos pattern appears in ZombieUpThree1, ZombieUpThree2, ZombieDieUp2 and ZombDieUp, each capturing the spawn point at startup and snapping or warping back to it in State_0. Renaming all of them together keeps the vocabulary consistent across the enemy scripts. SodaIconScript's MyHandX/Y/Z are really the icon's start coordinates, used to show it or to hide it at y = -1000, so StartX/Y/Z fits. Every rename touches only a private field or a local, so inspector-serialized data shouldn't be affected. Still, I want to grep for any other references before compiling. A test only needs to confirm unchanged behaviour: the warp at 3 units, chasing within 14, the hint from 10 upward.